The left program list view model has drifted out of step with the code around it. The lock refresh only consults the AI beautify session lock, so it can't take other lock sources into account later. The export result handling and the success toasts use names and arguments that no longer line up with the batch export outcome enum and the ResultBox API. I want this view model to compile against the current shared types and keep its behaviour: per-program context menus, rename feedback and export outcome messages.

When play lists are refreshed, each item's AreContextMenuActionsEnabled comes from AiBeautifyListLockHelper.HasSessionLock, passed through ComputeEnabled. The helper now exposes TryQueryHasLocking(uuid, lockSource). It is true when a session lock exists or when an optional caller-supplied query says the program is locked. Passing null keeps the result identical to HasSessionLock, so nothing changes today. It does route this call site through the combined check, so a second business lock can be plugged in later without touching the helper. I'd rather do that than add an extra condition inline here, because ComputeEnabled should keep seeing one boolean.

The export callback tests BatchImportExportOutcome.Canceled and .Failed. The members I need to match are Cancelled and Error, so I'm renaming both references. The logic stays the same. A cancel still counts as interrupted even if the outcome isn't Cancelled, as long as the token was signalled. Only the error branch reports the single failed item. Sibling view models are getting the same kind of alignment (import task status and fail codes, ProgressStatus, ProgramGroupEnum), so this is part of one sweep.

The rename-success and export-success toasts pass ResultType.Success explicitly. I'm dropping that argument and relying on ShowResult's single-argument form, which probably defaults to a success style. I still need to check that default so the toasts don't turn neutral or red. The failure and cancel paths keep their explicit result types.

Tests should pin down three things. A session-locked uuid disables the context menu actions and an unlocked one enables them. A cancelled token still produces the cancel message even when the outcome is a success. The Error outcome shows the failed-item message, with an empty name and the Unknown code when no item is present.